The weekday list token no longer fits the shared token infrastructure it builds on. Its data-type attribute, its list-range parsing override and its display text still use older forms that the current attribute and list token base no longer accept. The token must build again and keep its display name "Wochentagsabhängige Auflistung", its weekday-to-index behaviour and its text output.

WochentagListToken declares its display name by setting the named property DataTypeName on the DataType attribute. The sibling tokens are moving to positional constructor arguments, so the named form probably no longer works here. I'll pass "Wochentagsabhängige Auflistung" as the sole constructor argument. The siblings don't map their old named properties to positions consistently, so I still need to check that a one-argument constructor treats this string as the display name. The ParseListRange override returns a tuple named (start, end). C# rejects an override whose tuple element names differ from the base, so the base probably now uses ListStart and ListEnd. I'll match those names and leave the body unchanged.

ToString calls GetValue(DefaultDelimiter). That only fits if GetValue still takes one argument, and it probably now takes a second one. I'll pass null there rather than invent a value, expecting null to mean the default behaviour. Whether it does still needs a look. A test should pin three things: ToString gives the same delimited text as before, ParseListRange still turns "Mo" into index 1 and passes unparseable input through, and reflection still reads the same display name from the attribute.